Some write paths leave the object's lock held forever when a write fails. If reading or writing a Modbus register throws an exception while a relay is being toggled or a register value is being set, the lock is never released. After that, anything else that needs the same lock hangs instead of failing cleanly. The same problem appears in the UI handlers that send setpoints and the slave number. The lock must always be released, whether the write succeeds or throws. The error should still reach the caller, and the values written must not change.

Today `SetRelayValue` and `SetValue` each call `Monitor.Enter(this)` and then do a chain of driver work: `CreateAndRegisterVariables`, `mDriver.UpdateItem(mStatusItem)`, `mStatus.GetInt64`, `SetInt64Value`, and `mDriver.WriteItem(mStatusItem)`. Only after all of that do they call `Monitor.Exit(this)`. Any of those calls can probably throw, for example on a communication fault, a bad address, or a value the scaling cannot handle. When one does, the Exit line is skipped and the thread keeps ownership of the monitor. Monitor is reentrant, so that same thread can carry on without noticing. Any other thread that locks the same object, though, blocks forever.

The fix is to put everything after `Monitor.Enter` inside a try block and release the lock in a finally block. I leave `Enter` outside the try, so that if acquiring the lock fails, no Exit is attempted on a monitor that is not held. There is no catch. Exceptions keep propagating exactly as before, and only the unlock is guaranteed. A `lock (this)` statement would have the same effect. I stay with the explicit Enter/Exit form to match the rest of the code and keep the change mechanical. The toggle in `SetRelayValue`, which clears the mask if any of its bits are set and otherwise sets it, stays the same. So does the plain assignment of `hodnota` in `SetValue`.

Because Monitor counts nested entries, fixing only these two helpers is not enough. The UI handlers that enter the lock and then call `SetValue` or `SetMaskValue` need the same treatment. These are the slave number write to register 28, the day, night and depression heating setpoints on registers 14 to 16, and the min and max user temperatures on register 34. Without it, their outer Enter still leaks when `Convert.ToInt64` or the inner write throws. `SetMaskValue` sits between the two helpers, and it still needs a look to confirm it follows the same pattern.

A test should replace the driver with one whose `WriteItem`, and separately `UpdateItem`, throws. It should call each helper and check that the exception still surfaces. Then it should check that a different thread can acquire the monitor on the same object straight afterwards. A second case should confirm that successful writes still produce the same toggled mask and the same register value as before.